Code that reads the current user's Name or Yhlx from ClientPub.curUserInfo, and a test that reads Yhlx from a deserialized UserInfo, first casts the object to BaseUserInfo. The casts are noise and tie callers to the base type. These properties should be readable directly wherever the user object is used.

Right now the report parameter "Operator", the status bar's operator text and the Yhlx == "02" menu check all reach Name or Yhlx by casting ClientPub.curUserInfo to BaseUserInfo. A serialization test also casts its round-tripped UserInfo before asserting Yhlx, even though it reads SeeAreas without a cast. That points to Name and Yhlx being declared so that the static type of curUserInfo, or UserInfo itself, does not expose them the usual way. My guess is a hiding redeclaration or an explicit member, but that still needs a look. I want these members reachable on the user type itself so every caller can drop the cast at once.

A cast would now be a no-op, so I remove every one I can find rather than leave some in place. The test should still check that "管理员" survives the round trip through plain back.Yhlx, which confirms the data contract still carries the field. Other files that use the same cast pattern also need updating.